When a carried construction item enters build mode, the coroutine that renders it looks up the item's type three times for the same name. It also sets the "ConstruccionC" camera flag only as the opposite of the "ConstruccionO" flag. Each flag should come straight from the item's real type, looked up once, so the two flags cannot drift apart as the code changes.

Right now RenderizarElementoConstruccion calls General.DimeQueTipoElementoEres up to three times on the same nombreElementoConstruccion: twice in the condition and once to set estaEnCamaraConstruccionO. estaEnCamaraConstruccionC is just the negation of O. Inside the branch the type can only be "ConstruccionO" or "ConstruccionC", so the negation is correct today. But it ties C to O instead of to the type. If the condition is ever widened, C would silently become true for the wrong items. I'll store the type in a local once and compare it against each literal for each flag. This should not change behaviour, assuming the lookup returns the same answer for the same name; it probably does, but that needs a look.

Other types still skip the branch and leave both flags as they were. The mesh choice still keys off estaEnCamaraConstruccionO. The later branches, which the comment says repeat the same pattern, should be checked to see whether they can use the same single lookup. A test should cover three cases. An "O" item gives O true, C false and the object mesh. A "C" item gives the reverse. Any other type leaves both flags untouched.